After catching an AccItem or a brake item, the car's push never fully dies away. It keeps flipping between small positive and negative values forever, so speed never returns to the plain steady drag. The push should fade out and then stop at zero.

Each frame, vector.z steps toward zero: down by 4 while positive, up by 2 while negative, and neither step stops at 0. A kasoku of 75 goes 75, 71, …, 7, 3, and then the next step gives -1 instead of 0. From -1 the +2 step gives 1, then -3, then -1, then 1, and so on. An odd negative push such as -3 does the same, going -1, 1, -3. The value only reaches 0 when it is even. So most items leave a lasting jitter that keeps adding to or taking from speed after their push should be over.

The fix is to clamp each step so it cannot cross zero: Math.Max(vector.z - 4, 0) above and Math.Min(vector.z + 2, 0) below. The step sizes and fade rates stay the same, and the else branch still sets 0. I'll fix the comment to say the push stops at 0 and that 75 runs down to 3. A test should catch an item on an empty road and check that, once the push is spent, speed falls only by the steady drag and not a jittering amount.